The OCR library builds file-system paths with hard-coded backslashes, both for the Tesseract engine folder and for the temporary OCR files under the root path. On non-Windows systems these paths come out wrong, so OCR cannot find its engine or write its temp files. Paths should use the host platform's directory separator.

Today the `TesseractPath` getter makes sure the path ends in "\" so callers can append "tesseract.exe" directly. The per-call OCR temp file name is built as `RootPathGet & "Temp\OCRs\" &` a GUID. On a system whose separator is "/", the trailing check always fails and adds a stray backslash. The temp path becomes a single odd file name instead of a nested folder. I'll use `Path.DirectorySeparatorChar` for both the trailing-separator check and the assembly of the temp name. I prefer that over `Path.Combine` here because it keeps the existing string-concatenation style and the contract that `TesseractPath` ends in a separator. The getter still throws on an empty or Nothing path, as its comment warns, and I leave that behaviour alone.

The `Directory.Exists` check just after the temp name is built still uses "Temp\OCRs\". Whatever creates that folder probably does too, so both still need a look. Otherwise the folder check and the file path disagree on non-Windows hosts. Other files probably have similar literals as well. A test should pin two things. First, `TesseractPath` ends in exactly one platform separator, whether or not the configured value already had one. Second, the OCR temp file lands inside the Temp/OCRs folder under the root.